The read-more page opens with only the user id and the story type and scenario just played in its URL. It ignores the story it should offer next and the popup dialog type. As a result, the server cannot show the right follow-up for the story. The URL should carry the current story type, the next story type and scenario, and the popup dialog type.

Today VLCgi builds one URL shape for every page. UrlWithParams appends dlap_uid, then gstory_type_id from NowGStoryTypeId and scenario_id from NowScenarioId. That suits the quality review, which is about the scenario just finished. The read-more page is instead about what comes next. Its inputs are GStoryTypeId, NextGStoryTypeId, NextScenarioId and PopupDialogType, which are probably written to VLScriptPrefs before the page opens. I could branch on the path inside UrlWithParams. A cleaner option is to give each static instance its own parameter builder, a Func<string> evaluated lazily. That way the prefs are read when the URL is requested rather than at static init. Each value still goes through Uri.EscapeDataString. dlap_uid stays first, after the "?", so the query keeps a single "?".

The game scene test currently checks only that "appli_read_more.cgi?dlap_uid=u1" and "(popup)" appear. I'll tighten it to the full URL in its exact order: gstory_type_id=1, next_gstory_type_id=1, next_scenario_id=2, popup_dialog_type=1, followed by " (popup)". This pins both the parameter order and the values that playing chapter 1 produces, including the popup_dialog_type that its play_check supplies. The quality review keeps its current parameters, which its own tests should still cover.